The view model layer should be buildable and testable on its own, from a headless test project that boots the store. Today several files carry stale imports that make this harder. I want them cleaned up so the project compiles cleanly against that test harness.

The Search Redux file imports several namespaces that it probably no longer uses: App.Models.Immutable, RaltaTix.Redux.Navigation.Services, the Export request and response namespaces, and BrasaNo.ViewModel.Search.Models. Unused imports are harmless in the app build. But when the view model is referenced from a new test project that wires up the container and dispatches LoadInitialState, every extra namespace is one more place where names can collide or a dependency can get dragged in. The neighbouring files already show those collisions. Logger and UniversalSearch need to be fully qualified there.

I am only dropping the imports and leaving the code itself alone. I am not adding aliases or qualifying names here, because nothing in this file seems to resolve through those namespaces. If some type still does, the compiler will say so, and I will keep that one import. The other files get the same cleanup, plus explicit qualification where a short name is ambiguous. The test that matters is the one that loads the initial state on an empty folder. It should end signed out on the account selection screen, with the faked device name.